The handler that runs repositories inside a client transaction still iterates a repository list property that the transaction log model no longer exposes under that name, so this part of the transactions client stops compiling. The handler should keep running each repository in list order against the renamed model.

InvokeTransactionRepositoriesHandler opens a transaction and walks input.Repository.RepositoryTypes. For each entry it calls GetRepositoryAsync and handles the case where no repository comes back. The repository log model has been renamed elsewhere, and the coordinator's log entry now reads repositories.TransactionEntityFullType instead of the old collection. This handler still uses the old name and no longer builds. The fix is to iterate TransactionEntityFullType and leave the loop body untouched. I'm not changing the ordering rule, and an empty list still commits an empty transaction, as the comment says. The type probably lives in BELLAREN.Infrastructure.Transactions now, so I'm adding that using.

Before relying on this, I still need to check that the element type of TransactionEntityFullType matches what GetRepositoryAsync expects. The coordinator converts it with ToArray, so it is enumerable, but the element type is worth confirming. Other callers of the old property also need a look. A test should check that repositories run in list order and that an empty list still commits.